The test harness can start the program only through Start, which runs the entry point on the UI thread. A new test needs to run some other code there, such as a run that opens a modal dialog, then drive that dialog and wait for the run to finish.

Right now Start builds a ManualResetEvent itself. It queues a lambda onto the `ui` collection, and that lambda invokes the assembly entry point, stores the exit code and sets the event. Nothing else in the harness can put work on that thread and learn when it ends. I want a firmware-check test that calls Harness.Run on the UI thread. Once the firmware check fails, the run shows a DBValidationForm, and the test waits for it with WaitFor and clicks Next. So I'm pulling the queue-and-signal pattern out into a public OnUiThread(Action) that returns the event.

I'm putting the Set in a finally. Start's lambda only set the event after Invoke returned, so an exception meant the event was never set. With finally, a test's WaitOne doesn't hang if the action throws. Start then becomes a one-line call to OnUiThread that captures exitCode, and its behaviour otherwise stays the same. The new test should check four things: that the event is signalled within its timeout, that the guide text is exact, that the dialog result is OK, and that the failure gets recorded.